When a request fails inside these controller actions, the JSON response currently carries the full exception text, including stack trace and internal type names, back to whoever called the endpoint. Callers should instead get a plain, generic error response with the same overall shape, and no internal exception details.

Right now the GetByJson path catches any exception and returns a Json object whose detail field is ex.ToString(). The two other actions do the same through ResolveApiResponse("error", "exception", ex.ToString(), null) for REST requests, and otherwise through Json(ex.ToString()). So the full exception dump reaches the client in every case. I want the responses to keep their structure so existing client parsing keeps working. For GetByJson I keep the detail property but set it to a typed null, because an untyped null can't go into an anonymous object. For REST calls I pass null as the detail to ResolveApiResponse. The non-REST branch returns Json("error"), so it's still a JSON string, just a fixed one. Since ex is no longer used, the catch clauses become catch(Exception), which avoids unused-variable warnings.

One drawback is that these catches don't log anything, so the exception is now lost entirely. Whether logging already happens somewhere else still needs a look. I'm keeping this change narrow rather than adding logging here. A test should force an exception in each action and check three things. Result and message stay "error" and "exception". Detail is null. The non-REST response body is exactly "error" with no exception text in it.